The walkaround test takes shortcuts. Litter pickup uses its own look-wait-tap routine, and the cargo doors are closed by calling the interaction directly, not the way a player does it. Both steps should go through real player input on the actual handles, so the test checks what players experience.

For each litter piece, the walkaround scenario now teleports next to it, calls PlayerOnFootTests.LookAt, runs two frames and taps E. That copies logic PlayerOnFootTests.UseHandle already has. UseHandle also asserts that the player's "interactable" is the intended handle before it holds the key, so a bad look fails right there instead of later inside a timeout. For the cargo doors, the test calls ToggleInteraction.InteractSingleplayer straight away. That skips walking, aiming and input entirely, so a door the player can't reach or can't aim at would still pass. The fuel flap already goes through UseHandle, and the litter and doors should match it.

I switch the litter to UseHandle and keep the RunUntil check that the piece is destroyed. For the doors, I filter cargos whose "cargoDoor" is active and call a Door(player, cargo) helper, which probably lives in another test class and still needs a look. One catch: UseHandle asserts the handle one step after LookAt, but the camera follows the view a frame late. So UseHandle needs an extra frame before that assertion, or the check will be flaky.